The SendDataToAgv helper that creates a container is misspelled "ContainerCrteate". That makes it hard to find and awkward to call, and the typo spreads to every caller. It should be spelled ContainerCreate, with the tests calling the corrected name. This fits a wider naming cleanup across the HaiRou API code.

Across the HaiRouAPI code I am tidying names. Response strings called "Quest" become "reply", and numbered temporaries such as prefix1 and response1 through response5 go away. The container-creation method on SendDataToAgv still carries the typo "ContainerCrteate". Its behaviour is not the problem; the name is. Renaming the method itself is better than adding a correctly spelled alias that forwards to it, because an alias keeps the misspelling alive and leaves two entry points.

The rename has to reach every call site, and this test is one of them. The test creates container "C" + stamp and expects code "0". It then calls TestBoxArrive twice, expecting "0" and then "1". Only the method name in the test changes, so it should keep pinning the same behaviour. Any other callers in the project still need a look. Once the method is renamed, a missed caller will fail to compile.